The main window has buttons for the photo ledger (写真台帳), report creation (報告書作成) and preview (プレビュー), but they do nothing yet. Users want three things. The ledger button should open the photo ledger for the part currently selected, with the latest input already saved. The report button should build the Type B (共同住宅) report workbook from its template into the building's save folder under the building name, and Type A should get a clear message instead. The preview button should show the report that was just written as a PDF, or ask the user to create the report first.

FrmMain already keeps the input type in _Type, the inspection in _Data, and the per-part input screens in _tgFrmList. It switches visibility by Bui, and SaveAll pushes screen contents into the data. Nothing handles btnPhotos, btnReport or btnPreview, so the three buttons sit inert. The plumbing they need already exists. FrmPhotos is an existing form that takes Type, Data, Bui, Insp, Path and tgFrmList. clsExcelTypeB writes a Type B book through a JalvoRia.ExcelCreator.Creator. FrmPreview shows a pdf_file.

For the ledger, I call SaveAll first so the form sees what is on screen. Then I hand it the current Bui, Insp set to 0, and the building folder, which is the configured SaveFolder plus "\SAVE\" plus the trimmed TatemonoName. That is also where the photo files live. I pass _tgFrmList too, so the ledger can probably move between parts and write back. I show it with ShowDialog(Me), which keeps the main data from changing underneath it.

For the report, I refuse anything other than clsConst.InputType.B with a message, because only a Type B template exists. Then I save, create the building folder if it is missing, open the book with Template\TypeB.xlsx under the application base directory as the template, and run clsExcelTypeB.Create. I close with save and report success or error together with the path. Even when Create returns False I still close and save the book and still remember the path, so the user can inspect a partial report. I keep the path in a Friend field, ReportFile, rather than recomputing it in preview. Tying preview to the file that was actually written in this session keeps it from showing a stale report left on disk from some earlier run, and it lets tests check where the file went.

For preview, an empty ReportFile gets the "create the report first" message. Otherwise I open the book onto itself, set a PDF title from the file name and a quality of 150, save the PDF next to it with the .pdf extension, and close without saving. Any result other than ErrorNo.Normal gets a message and no preview form. Reusing ExcelCreator's PDF export avoids depending on an installed Excel. If the building name changes after the report is made, preview still shows the old file, and I accept that.

Tests should check several things. They should drive FrmMain with Type B, a part selected and photos attached, click 報告書作成, and assert the success message and that ReportFile equals SaveFolder\SAVE\<name>\<name>.xlsx. Opening the template and the written book with NPOI, they should confirm that values land in place of the template markers and that the photo sheet becomes one copy per part with photos. For the ledger, a test should click the button and assert that a FrmPhotos opens modally for the selected part and building folder. The Type A refusal also needs a test.